The generated Tendering models file pulls in using directives for namespaces it does not need: ProcedureDocuments common models, the ProcedureDocuments common namespace, and Marketplace Reports models. This couples the project to other modules and clutters the build. The file should reference only what it actually uses.

Right now the file in the AlneDex.BLTemplate.Mvc.Tendering.Models.Generated namespace imports AlneDex.Mvc.ProcedureDocuments.Common.Models, AlneDex.Mvc.ProcedureDocuments.Common and AlneDex.Mvc.Marketplace.Reports.Models. As far as I can judge, none of their types are used here. The sibling controller files are being trimmed the same way, with some calls switched to fully qualified names. So the plan is to drop these three directives and keep the References, ProcedureTeams and Businessunits imports plus the Fenlalio ones.

The one real risk is a type that still resolves only through one of these namespaces, for example an extension method or a model class referenced somewhere lower in the file. I still need to check the rest of the file for that. If I find one, I'll qualify it in place instead of keeping the whole namespace. The test is simply that the project still compiles. Removing these directives shouldn't change any behaviour, so the existing tests for the screen should keep passing unchanged.